Enrolling a student today creates no charges, so the school's staff have to type in the enrolment fee and every monthly tuition by hand, which is slow and error-prone. When an enrolment is saved, the student should be charged automatically from their class's fees. The enrolment fee should be due on the first day of the school year, so it heads the student's list. Each month of that year should get one tuition charge due on the 10th, with a description naming the month and year. A fee set to zero should produce no charge.

The class already keeps each charge as a row with CodMatricula, Descricao, Valor, Total and DataVencimento, but nothing fills those rows from the enrolment. The data to do it is there: the class (Turmas) holds ValorMatricula, ValorMensalidade and CodAnoLectivo, and the school year (AnoLectivo) holds DataInicio and DataTermino. I'll add a static entry point that takes the enrolment and class codes and inserts those rows through a small helper. The helper also stores CodMes and Ano from the due date, so the charge list can be grouped by month without parsing dates. Total starts equal to Valor because nothing reduces it yet.

I derive the months from the school year's dates, not from a fixed count, since years can differ in length. The loop starts on the 10th of the start month. It keeps going while that month's 1st (the 10th minus nine days) is on or before DataTermino. So a month counts whenever the year reaches into it at all, even if the year ends before the 10th. The first month is charged even when the year starts after the 10th, so that charge is due before DataInicio; I accept this. The month name comes from the Mes table through GetDescricaoPorCodigo.

For the edge cases: if the class doesn't exist, nothing happens. If the year is missing, the enrolment fee falls back to today's date and no tuition is charged, because there is no end date to loop to. Non-positive fees are skipped. The enrolment-saving code probably needs to call this once, right after the enrolment gets its code. I still need to check that caller, and whether re-saving an enrolment could charge it twice. A test should pin down several things:
- a September-to-June year gives one enrolment charge dated the start day, then ten tuitions due on the 10th with the right descriptions;
- a zero enrolment fee adds only tuitions;
- a missing class adds nothing.